The Authenticode check calls CryptQueryObject with bare numbers (1, 0x3FFE, 14) for the object type, content flags and format flags. A reader cannot tell what is being queried without looking up the Win32 headers. These arguments should be readable and self-describing, with behaviour unchanged.

Right now the code passes the literal 1 as the object type, 0x3FFE as the expected content type mask and 14 as the expected format mask to WinCrypt.CryptQueryObject. It then reads back the store, message and context handles and throws a Win32Exception when the call fails. The values themselves are correct: a file-based query that accepts any content and any format. The problem is that they are opaque. Anyone checking this against the documentation has to decode hex masks by hand.

I want to name them after the Win32 constants: CERT_QUERY_OBJECT_FILE, CERT_QUERY_CONTENT_FLAG_ALL and CERT_QUERY_FORMAT_FLAG_ALL, placed on WinCrypt beside the P/Invoke declaration. That way a reader can match the call to the SDK directly, and these values are not scattered as locals in one method. I still need to check whether WinCrypt already defines these constants. If it does, I must confirm their values are exactly 1, 0x3FFE and 14. If not, I need to add them with those values and with types that fit the existing signature. Otherwise the query would silently accept different content or formats. A test should check that a signed file still produces non-zero store and message handles, and that an unsigned file still raises the exception.